The upgrades window code is hard to read because its local variable names say nothing about what they hold. The same name, `temp`, means a freshly created row, a label in the font loop, and the selected upgrade entry, depending on where you look. `up` is the row's item component, and names like `dctParams` and `achieve` are vague. Long `.transform.parent.transform.parent.transform` chains add noise. The other menu windows share the problem. I want these names to describe their contents so the methods can be read and maintained safely, with no change to what the window does.

In this window class the row-building loop instantiates `prefabObj`, parents it under `gunsItems`, places it at `-130 * i` and calls `FillLable`. It calls the new GameObject `temp`. The loop right after it, which sets fonts on every non-number-font `UILabel` under `gunsItems.parent`, also calls its loop variable `temp`. Inside `FillLable`, `temp` is the `BaseUpgrade` taken from `curList[listIndex]`, and `up` is the row's `ItemUpgrade`. Every line there reads as `up.something = temp.something`, so I can't tell the view from the data. The click handlers build Flurry parameters in `dctParams`, and the achievement check uses `achieve` and `tempLevel`.

The fix is a rename inside each scope. The instantiated object becomes `row` and the label loop variable becomes `label`. In `FillLable` the component becomes `item` and the data entry becomes `upgrade`, so assignments read as item fields taken from upgrade fields. The Flurry dictionaries become `eventParams`. The all-levels-at-5 check becomes `isAllUpgraded`, iterating `level`. I'm picking `item` and `upgrade` because the dragon upgrades window is getting the same names in its own `FillLable`, and the two methods should read alike.

I'll also shorten `btn.transform.parent.transform.parent.transform.GetComponentsInChildren` to `btn.transform.parent.parent.GetComponentsInChildren`. Both resolve to the same Transform, so this is only a readability change. I'm not going to restructure logic while I'm here. That includes the font loop's nested language check, the `wasMoved` guard and the `repeat < 6` bound. Mixing a rename with behaviour changes would make it hard to trust that nothing moved.

Scoping needs care. C# rejects a local that clashes with a name in an enclosing local scope, so a bad choice there fails to compile. A local that matches a field or property on the class or `WindowMenu` would compile silently, though, and shadow it. So I still need to check that nothing called `item`, `upgrade`, `row`, `label`, `level` or `eventParams` exists as a member. The two `eventParams` declarations live in separate `if` blocks, which is fine. The `level` foreach variable must not collide with anything else in its method.

The same cleanup runs through sibling windows so the codebase stays consistent. The dragon upgrades window gets `itemPrefab`, `grid`, `row`, `level` and `upgrade`, and a redundant `== true` comparison goes away. The complexity window renames `tmp`, `arrCnt` and `script`. The achievements window drops stray parentheses and renames its tween and label locals. Each of those follows the same rule: rename or tidy only, with no change in behaviour.

There is nothing new to unit-test, since behaviour must not change. The real checks are that the project compiles and that the window behaves as before. Rows should still stack at `-130 * i`, and number-font labels should keep their font while the rest get vogue or arial by language. Locked rows should still show grayscale sprites and the unlock button, except Grenade. Upgraded rows should show green bars up to the level plus one yellow bar below six, and a maxed row's button should be renamed "max". After buying or upgrading, the sibling rows under the right grid should redraw, the Flurry events should carry the same keys, and Upgrade_All should fire only when every status is 5.